When the REST API client sends a request and the send throws after the SSL stream is created, the exception escapes and the stream is left open. Separately, expanding the %r macro in the user-agent value breaks when the realm contains "$" and throws when the user has no realm. Both should fail gracefully: log the error and close the stream, and give correct, non-throwing substitution.

Right now the method builds an SSL helper, bails with a log if that fails, and then calls HelperAPIRequest((user_obj, sslHelper)) with nothing around it. If that call throws before the stream is handed on, the exception propagates and sslHelper is never disposed. I'll wrap the call, log the message with the same "secondary server" suffix pattern the existing errors use when nServer == 1, and dispose sslHelper in the catch only. Once the send succeeds, ownership has passed on, so a finally block would be wrong. I should probably check that HelperAPIRequest doesn't dispose the helper itself on its failure paths, or this would close it twice.

For %r, Regex.Replace reads "$" in the replacement as a group reference, and a null realm throws. Doubling "$" to "$$" keeps it literal. Mapping null to an empty string gives empty text instead of an exception. A MatchEvaluator would also work, but the one-line escape fits the neighbouring macro handling. Tests should cover a realm containing "$1" or "$$", a null realm, and a send that throws, checking that the helper gets disposed.